Loading firmware into the rotor controller can crash the setup tool. A hex file with a blank line throws an exception. So does a file whose lines are shorter than usual, because the progress value goes past 100. When the upload ends, the tool also tries to reopen the rotor port even when the port is set to "none". Uploads should tolerate these files and finish cleanly without touching a port that is not selected.

The upload loop reads the hex file line by line and checks inputLine[0] == ':'. On an empty line that indexing throws, even though the comment already admits the problem. I'll use StartsWith(":") so blank lines are skipped along with any other non-record line. The progress value is (i * 4400) / hexFileSize. It assumes lines average 44 bytes, so a file with shorter lines pushes it past the bar's Maximum of 100, and the ProgressBar throws. I could rework the estimate, for example by counting lines first. Clamping with Math.Min against progressBar1.Maximum is simpler and keeps the bar filling the same way for normal files.

In the restore step the code sets port properties and then calls Open() whenever the port isn't open. If cboPort.Text is "none", the main form leaves rotorPort closed on purpose, so the restore should honour that too. I'll add that condition, and StartPolling still runs. Tests should pin a firmware upload with blank lines and with short records. Afterwards the port should be back open at the chosen baud with NewLine ";", and it should stay closed when "none" is chosen.